The related-line sample form has no UI tests. Its hidden and hit-test checkboxes also do nothing when toggled. Tests are wanted that drive the form the way a user does. They should click a line to select it, right-click it and confirm the delete prompt, draw pieces, and connect pieces. Each test should check what the chart and labels then show.

The shared test helpers can already find where the chart draws a bar or a balloon. They cannot aim at a related line, though, and a line test has to click directly on a line. I'll take the points that LinePoints returns for the current Layout and use the midpoint of the last two. That spot sits on the drawn line even when the line bends, which the chart's own coordinates or the piece bars would not guarantee. A line whose style breaks first, the selected one in the test, should still have its final stretch there.

The right-click delete brings up a message box, so I also need a helper that answers it. It searches the box's buttons for one whose DialogResult matches and clicks it. If no button matches, it sets the form's DialogResult directly, so the box still closes. The tests should pin down several things. Clicking reports "tivRelatedLine:0" and turns the line red. Answering OK leaves five lines on the row-4 piece, and the deleted line is gone. The checkbox handlers also need real bodies: each should go indeterminate when nothing is selected.